Every time a player is initialised, another game-timer state-change subscription piles up. So after a restart or re-init, the timer callback fires multiple times per event. The subscription also outlives a destroyed player. I want exactly one active subscription per player, released when the player is destroyed.

Right now `Player.Init` unconditionally adds `GameTimerStateChangeCallback` to `EventManager.m_Player_GameTimerStateChangeEvent.OnCallBackEventVoid`. The doc comment even says each call adds another timer subscription. `OnDestroy` clears `Entity`, `PlayerController` and `PlayerAudioSource` but never unsubscribes. Since `Player` is a singleton that probably gets `Init` called on each new game, handlers stack up. A destroyed instance may also stay referenced by the static-looking event and receive callbacks after teardown.

The simplest fix is to unsubscribe immediately before subscribing in `Init`. Removing a handler that isn't registered is a no-op for delegates, so the first call is fine. I'll also unsubscribe in `OnDestroy`. I prefer this over an "already subscribed" flag because it needs no extra state. I'll update the comment to say a single subscription is kept.

A test should call `Init` twice, raise the event once and see the callback run once. It should also destroy the player, raise the event and see no callback.